The corpse fade code carries leftover internal ticket tags like "QOL-06" in its comments. Several local names mislead: a flag that means "last pool sample was zero" is called as if it means "backed off", and others are named abi, migrated, noGrace and zero. Magic numbers are also repeated: the 0.5-second fade length, the terminal cap of 8, the 8-second cooldown and the missing-pool placeholder. If one copy changes, the log text can drift from the real behaviour. I want this tidied so the code reads plainly and every number has one source, with no change to behaviour or log output.

Today the fade length is written as a literal 0.5f in several places. It is the second argument when ES_Dead.DecayDelayed is invoked by reflection, the argument to native.Play, and the value formatted into three separate "fade=begun" log lines. The summary line hard-codes cap={8}, and the backoff line hard-codes cooldown={8f:0.0}. SamplePool builds its missing-pool result inline, with -1 for every count and false for both flags. Each of these duplicates a value whose real home is the policy, diagnostics, backoff or pool-facts type. Nothing ties the copies together, so changing the fade time in one place would leave the logs reporting a stale number.

My plan is to route every one of these through a single named value. The duration comes from CorpseFadePolicy.FadeSeconds, the cap from CorpseFadeDiagnostics.MaxTerminalPerLevel, the cooldown from CorpseFadeBackoff.CooldownSeconds, and the placeholder from CorpseFadePoolFacts.Missing. I still need to check whether each of these already exists with the right value or has to be added. If I add them, FadeSeconds must be 0.5, the cap and the cooldown must be 8, and Missing must carry the Missing state, -1 for all four counts and false for both flags. I could instead keep private consts local to this class, but then the backoff and diagnostics types would keep their own copies, and the drift problem would remain.

The renames are about reading the code correctly. In the zero-pool check, "backedOff" actually means the cached sample reported ZeroInstances, so lastSampleZero says what it is. "abi" holds the observed renderer input, so it becomes input. "migrated" is the resolved DecayDelayed method, so it becomes decayDelayed. The two Play overload lookups become playWithSeconds and playWithoutArgs, and the comment about a missing overload counting as patched stays accurate. The QOL-06 tags are stripped from the header and the inline comments and replaced with plain descriptions. Other files in the project are getting the same naming pass, for example keyEnd in the log budget.

There are two small oddities to fix along the way. The waiting log interpolates a constant string, fade={"waiting"}, which should just be literal text. The totals condition adds _gameReused and _gameCoroutines, but the line just before it resets both to zero. Those two terms are always zero at that point, so I remove them. This does not change when the totals line fires, and the reuse totals are still logged separately before the reset.

The edge cases are about staying faithful to the current output. The format strings must keep the same specifiers, :0.00 for seconds and :0.0 for cooldown, so that logs stay byte-identical given the same values. The cap is an int, so it prints "8" exactly as the literal did. The reflective Invoke boxes its arguments, so FadeSeconds must be a float and not a double. Otherwise DecayDelayed(float, float) would fail at invoke time, and the catch would only warn before the method returns true. The Missing value must be a value that is always the same; I will confirm how it is defined.

Tests should pin down that FadeSeconds is 0.5f and typed float, that MaxTerminalPerLevel is 8, and that CooldownSeconds is 8. They should check that CorpseFadePoolFacts.Missing has the Missing state, all counts at -1 and both flags false, and describes the same way the inline construction did. A string check on the begun, summary, backoff and waiting lines would show the rendered text is unchanged. A check of the totals gate should show it fires or stays silent exactly as before when only the reuse counters are non-zero.